The provider checks in the payroll-deletion code still compare against the old Oracle name of the database-provider enumeration. They need to follow the current OracleClient naming, so that Oracle installations keep getting the EXISTS-based deletes instead of the DELETE ... JOIN form that Oracle rejects.

BorrarLiquidacionMensajeEmpleado and the matching delete for LiquidacionBaseProceso_TCL branch on Motor.Certificado.ProveedorBD. When it equals EnumProveedorBD.Oracle, they run the EXISTS form. Any other value runs the "Server" command with DELETE ... JOIN. Both branches do the same permission check ("BorrarLiquidacion", "E") and write the same audit entry. The provider enumeration now works with OracleClient and SqlClient, and the sibling data classes are moving to those names. If the old member no longer resolves, this file does not build. If it still exists but the certificate reports OracleClient, an Oracle database quietly takes the JOIN branch and the delete fails.

I only change the compared member and leave the branch bodies alone. The other classes have their own Oracle checks (FROM DUAL, ROWNUM, xmlagg, EXTRACT, skipping reloads inside a transaction) and SqlServer checks (TOP 1, the Seleccionar guard), and they move in step. Any remaining references elsewhere still need a search. A test should pin down that OracleClient selects the EXISTS commands and SqlClient selects the JOIN commands.